The tutorial match test rebuilds, inline, the whole splash-scene setup that the match tests already have a helper for. That setup covers the global app data with its data loader and a disabled backend, the loaded data tables, the achievement collector, a signed-in profile, NetLauncher and GameManager. The two copies can drift, so a change to how a test game is started has to be made twice. The tutorial test should start its game through the same setup the match tests use, and it should keep driving mission m_00_001 as before.

StartFirstMission in TutorialMatchTests does all of its own setup. It creates GlobalAppData and injects a GameDataLoader and an inactive BackendManager through SceneBuilder.Set. It runs PrepareGameData for five frames and asserts that it is ready. It then clears ProfileIsReady, sets up the achievement collector, assigns a ProfileData for "Rookie" with hero cd_0_001 and eight units, and creates NetLauncher and GameManager, all marked DontDestroyOnLoad. MatchTests.StartGame is documented to leave the same splash objects alive, with the tables loaded and a signed-in player, and its default heroId is "cd_0_001". That covers what the tutorial test needs. I still need to check that its profile and achievement setup are equivalent to the inline version: same units, an empty card collection, empty campaign stats. Any difference could change the tutorial mission's behaviour.

StartGame is private, so I make it internal and call MatchTests.StartGame() from the tutorial test. I considered moving the setup into SceneBuilder. But StartGame already is the shared definition, and widening its access is the smaller step. MatchTests also carries its own private reflection Set helper, which duplicates SceneBuilder.Set. I drop that helper and route the two field injections through SceneBuilder.Set, so there is one field-setting path. After that change, MatchTests may no longer need its System.Reflection import. That needs a look but is harmless either way.

The rest of the tutorial test stays the same. It sets CurrentMatchConfig for m_00_001 in SinglePlayer, calls StartSinglePlayerGame(0f, false), and runs until Level.Instance is in GameState.Running. The existing assertions should keep passing. That shows the shared setup is a faithful substitute for the inline one.